On 采购品目管理, choosing 修改 for a configuration whose purchase item has no elements fails when the configuration editor loads. The stored summary (for example "CPU:i5") is also at risk of being lost. The editor should open normally for such a configuration, and the configuration's existing summary should stay unchanged, because there is nothing to summarize from.

When the editor loads, it builds a summary string from the selected elements and drops the trailing separator with remark.Substring(0, remark.LastIndexOf(";")). It then writes the result to RemarkInfo and calls itmeConfigBll.Update. If no element is selected, the string is empty, LastIndexOf returns -1, and Substring throws, so the load fails. Clamping the index would avoid the exception, but the load would then overwrite the stored remark with an empty string and erase a summary the user entered. The better fix is to return early when the built remark is empty and leave the record untouched. This matches how Save treats an empty summary, though that is worth a quick check. Non-empty remarks are handled as before.

The test should insert a configuration with a RemarkInfo and no detail rows. It should construct CtrlPurItemConfigDetailDept in Edit mode and invoke the private CtrlPurItemConfigDetailDept_Load through reflection. It then reloads the configuration by ConfigCode and asserts that RemarkInfo is still "CPU:i5".